The statistics extension helpers are hard to read. Both `GetName` overloads, one for `MeterKind` and one for `MeasureType`, call their parameter `profilingType`, which does not describe what is being passed in. The run-action wrapper also stores its lambda in a local variable that it only returns. I want these names and this shape cleaned up so the code reads clearly, with no change in behaviour for callers.

Right now the `GetName(this MeterKind ...)` overload and the `GetName(this MeasureType ...)` overload both take a parameter named `profilingType`. It looks copied from one to the other and misleads anyone reading either method. I'll rename them to `meterKind` and `measureType`. Each switch and its `ToString()` fallback in the `default` branch has to use the new name too. The mappings ("none", "tct", "s", "l" and so on) and the fall-back to the enum member name for unlisted values stay exactly the same. Because these are extension methods, callers never pass the parameter by name, so the rename should not touch any call site. A quick search for named arguments is still worth doing.

In the wrapper that takes `stat`, `runFrom` and `runAction`, I'll return the lambda directly instead of assigning it to `Action<T> result` first. The return type already pins the delegate type, so the compiler infers the same `Action<T>`. The null-`stat` shortcut that returns `runAction` as is does not change. No test should need to change. Existing checks that enum values map to their expected strings, and that the wrapped action calls `RunIntention` before invoking the original action, should keep passing.